The offscreen pass used by SceneOverlayRenderer exposes its drawing and scheduling operations under opaque names (gzi, gzj). Callers can't tell what they do without digging in. These should have descriptive names so the overlay code reads clearly and is easier to maintain.

SceneOverlayRenderer talks to offscreenPass through two methods with unclear names. One, gzi, is called with overlayEffect and an extent after intensity, exposure and HasUv are set, so it draws that effect for the extent. The other, gzj, is called from ScheduleOffscreen with the keys, ids, origin and a zero float, so it queues offscreen work. I'll rename them Draw and Schedule to match what each call site already implies. Behaviour stays the same: the arguments, the null-conditional on ScheduleOffscreen and the later PSSetShaderResource/OMSetRenderTargets calls are untouched.

The method definitions live in the offscreen pass class, so they need renaming there too. Every other caller across the project needs updating as well, and the compiler will flag any I miss. Names like czy and czz on extent are also unclear, but I'm leaving them alone here to keep this step small. There's no new logic to test. A build, plus a run of existing overlay rendering checks, should confirm the output is unchanged.